Ethernet settings entries cannot be read or written as a plain value, unlike other data entries. Code that handles entries generically gets nothing useful from them. The entry's IP address should be readable and settable as an integer or as a string, so it behaves like the other entry types.

The ethernet settings entry keeps its address in `_ip` and exposes it through the `IP` property. The class already has helpers to convert between an IPv4 string and a uint: `ConvertIpv4ToUint`, which reports success, and `CastUintToIpIpv4`. Other entries, such as the moving test step, now override `GetValueAsInt`, `SetValueFromInt` and `SetValueFromString`. This class has no overrides, so generic callers probably hit a base default that does not reflect the address. I will map the value to the IP. Reading converts `_ip` to a uint and casts it to int. Writing casts the int to uint and goes back through `CastUintToIpIpv4`. Setting from a string assigns the `IP` property directly. Going through the property rather than `_ip` keeps any validation or change notification in the setter.

There are two edge cases. First, an address with the high bit set comes back as a negative int, but the cast back to uint restores the same bits, so the value survives a round trip. Second, an IP that fails to parse reads as 0. A test should cover a round trip through the int form for an address whose first byte is 128 or higher, and a string assignment.